The colour-scheme setup in this PopArtLibrary generator uses generic local names: the random roll is called `num`, and the five-colour palette is called `array`. Readers have to trace each use to learn what they hold. Please give both locals descriptive names so the branch logic reads on its own. Behaviour, random draws and output must stay exactly the same.

The method draws one value with Utility.Rand(this.rand, 100) and compares it against 80, 60 and 40 to pick a scheme. Above 80 it sets light Color2 and Color3 with dark Color4 and Color5. Above 60 it does the reverse. Above 40 it fetches a five-colour palette from ColorSpace.MyPaletteList.RandomPalette and copies it into colorPar[0..4]. Otherwise it falls to the else branch. The comment above already talks about "the roll", yet the variable is `num`, and the palette sits in `array`. I'll rename them `roll` and `palette` so the code matches the comment's wording.

This is purely a rename of two method-local variables. No signatures, fields or calls change. The order and number of rand draws stay the same, and so do the comparison operators and thresholds. Generated images should therefore be identical for a given seed. Before renaming I should check that `roll` and `palette` don't clash with other locals or parameters in the method, including in the else branch. No caller can see these names. A seed-based test comparing info colours before and after would pin this down, covering a roll in each of the four branches.